The HTML exporter no longer compiles against the shared document and canvas library. That library now uses one vocabulary for canvas commands, alignment values, output kinds and the item cursor, and the text exporter and HTML renderer have already moved to it. Until the HTML exporter follows, no build that includes it succeeds. It should also take its text-measuring graphics from the same helper the other exporters use, not from a screen handle of its own. What it produces must stay exactly the same: page sizes, clipping, alignment, colours, images, check boxes, tables, and section, control and right-to-left tracking.

This exporter walks each page's canvas items with an enumerator. It advances with MoveNext, reads the item through CurrentItem, peeks ahead, and switches on CanvasType to update a style state or to add render items to the result list. Page sizes in document units are converted to inches through UnitConverter, truncated to whole units first. Each finished page is handed to the output handler as HtmlOutputKind.MainContent. Graphics objects for character-spacing snapping and for the check-image cache's DPI come from Graphics.FromHwnd(IntPtr.Zero).

The need is a rename in the shared library. The other exporters already switch on ResetContext, PushClipRect and PopClipRect, AlignJustify, AlignMiddle, BackStyleTransparent and BackStyleOpaque, and so on. The HTML renderer now emits HtmlOutputKind.ImagePng and ImageJpeg. TextAlignment.Justify and VerticalTextAlignment.Top, Middle and Bottom replace the older names. The cursor exposes Current. None of the old names this file uses will resolve, so every case label and enum reference that uses one has to move to its new name. The image cases become JPEG, PING and PINGLink. Those spellings are odd, and it is unclear why the enum uses them, but they are what it defines. The page output kind becomes HtmlPage.

I am keeping this to names only. Every handler body keeps the same style calls. ResetContext still resets, PushClipRect still calls SaveClip, PopClipRect still calls RestoreClip, and the section, control and RTL cases still set and clear the same fields. The mapping is one-to-one by position in the old switch. That matters for the transparency pair: BackStyleTransparent takes the old TransparencyOn body, which sets IsFilled to true. I am carrying that over unchanged, but whether that pairing is right still needs a separate look, not a silent change here. The alignment cases are the easy place to slip, since Ascender, Descender and Midline become Top, Bottom and Middle, so I check each one against the label it sits under.

Some names become ambiguous once the new namespaces are in scope. I add aliases inside the namespace: Image points at System.Drawing.Image, and UnitConverter points at Imaging.UnitConverter. The text exporter aliases App.Support.UnitConverter, so the two exporters deliberately pick different converters, and I keep the one this file already relied on. I write the units check as Document.Units.Document so it cannot bind to some other Units type.

For the measuring graphics, I replace the screen-handle calls with ClipGeometry.CreateMeasureGraphics, the same helper the text exporter and HTML renderer now use. I could keep FromHwnd, which would still compile, but the spacing snap and the checkbox DPI should measure the same way as the rest of the export. The using blocks stay, so disposal is unchanged. The snap still floors spacing to whole device pixels at the reported DPI.

Tests should pin the behaviour, not the names. A page in document units should still report its width and height in inches after truncation, with margins as stored. Justified, top, middle and bottom alignment should still reach the style. Character spacing should come out floored to device pixels at the measure DPI. Clip push and pop should still nest. Each page should reach the output handler with the HtmlPage kind. A check box should still get its check image. Other callers of the old HtmlOutputKind names outside this file probably need the same update, and a full build will show them.